The chopping code in the cooking UI no longer builds. When an angled choppable is cut, it drops its two pieces onto the board: halves from a quarterable base, quarters from a half, and left and right pieces otherwise. Those calls to the board's DropChoppable method no longer match what the method expects. Cutting should build and behave as it did before, with each cut still producing the same two pieces.

When a piece is cut, the code picks one of three branches and calls board.DropChoppable twice. A quarterable base gives LeftHalf and RightHalf. A LeftHalf or RightHalf gives LeftQuarter and RightQuarter. Anything else gives Left and Right. After that, the piece removes itself from board.AngledChoppables. All six calls pass only the new AngledChoppable. DropChoppable probably now takes two more parameters, a reference-type or nullable value and a boolean, and they no longer have defaults. I still need to check what each one means and what its old default was. I plan to pass null and false, which should keep the earlier behaviour, but I must confirm that false does not switch on some new effect, such as placement at the pointer or a sound, when a split piece is dropped.

I could add defaults back to DropChoppable instead. However, other callers across the project are being changed to pass arguments explicitly, so changing the call sites keeps things consistent. All six calls should pass the same values. A test should cut a piece in each of the three branches and check that exactly two pieces of the expected Parts come out and that the original piece leaves AngledChoppables.